The protobuf reader methods name their sub-item token locals token2, token3 and token4, even though each one lives only inside its own case block or loop body. The numbers carry no meaning, change from method to method for the same pattern, and make readers hunt for a token or token1 that does not exist. Every sub-item read should use one plain name, token, so the repeated start/read/end pattern looks the same everywhere and is easier to scan and compare. Deserialization must behave exactly as it does today.

Every sub-item read in these reader methods follows the same three steps. ProtoReader.StartSubItem returns a SubItemToken, the nested reader runs (ReadProtoExpression, ReadKeyValuePair_System_String_System_Int32_, ReadProtoTargetedIAPInfo, ReadProtoMasteryTier and others), and ProtoReader.EndSubItem gets that token back. The local holding it is called token2, token3 or token4, depending only on how many sub-item reads come before it in the same method. ReadProtoMotd goes up to token4 for autopopRequirements. ReadProtoInAppPurchase uses token2 for the currencyAmounts loop and token3 for customRequirement.

The numbers are not needed for correctness. Each of these locals is declared inside a braced case block or inside a do loop body, so its scope ends at the closing brace. Sibling blocks in one switch can each declare a local with the same name. A single name therefore works for all of them. The numbers only make the same pattern look different in each method and hint at an outer token1 that nobody uses.

The one thing I must check before renaming is the enclosing method scope. C# will not let a nested local share a name with a local in an enclosing scope, so a method-level variable called token would cause a compile error. Some of these methods may also open their own sub-item near the top, so I will look at each affected method: ReadProtoWorkshopLevel, ReadProtoStorageLevel, ReadProtoInAppPurchase, ReadProtoMotd, ReadProtoBuilding, ReadProtoSocialDailyBonusReward, ReadProtoTargetedIAP, ReadProtoTuning, ReadProtoCustomLevelUpDialog, ReadProtoDataOverrideTable, ReadProtoDeckOfCards, ReadProtoOrderboardBonus and ReadProtoMastery. If a method has no enclosing token, the rename is local to each block and cannot affect the others. Inside each block I rename both uses, the StartSubItem assignment and the EndSubItem argument, so every token still pairs with its own sub-item.

I am keeping the inline blocks and not pulling the start/read/end sequence into a shared helper. A helper could remove the repetition, but it would change the structure of many methods at once. The request is only about consistent naming. Keeping each read where it is also keeps the existing comments next to the code they describe. Those comments cover upgradeCosts keeping its prior value, a repeated field replacing the whole array, and each IAP package becoming a new object. None of that behaviour changes. Each loop still collects into list, continues while reader.TryReadFieldHeader(fieldNumber) matches, and assigns list.ToArray() to the same field. Each expression case still overwrites its field.

There is not much to go wrong beyond the scoping check. In ReadProtoCustomLevelUpDialog, case 10 and the loop in case 11 now both use token. They are separate braced scopes, so that is fine. The loop in case 11 runs repeatedly, but each iteration declares a fresh token and ends it within the same iteration. Default branches and the non-sub-item cases need no changes. No other code file needs to change, since these are private locals.

The first real test is that the project still compiles, which proves there is no scope collision. Beyond that, existing round-trip deserialization tests should still pass unchanged. Tests worth having, if missing, include repeated-array fields such as upgradeCosts and tiers, where a second run of the field replaces the array. Single expression sub-items such as customRequirement and autopopRequirements should also be covered, checking that a later occurrence overwrites an earlier one. Those tests should pass identically before and after the rename.